The internal class that gathers our native helpers and Win32 entry points is called `Module1`. The name says nothing about what the class holds, and readers of the INI explorer I/O code, the string handle code and the rest have to go look to learn that these are unmanaged calls. I want the class to have a descriptive name that matches the usual .NET convention for a native-interop holder, and every caller updated so the project still builds and behaves exactly as before.

Today `INIExplorerIO` goes through `Module1` for everything unmanaged. Its constructor allocates and constructs a `WStr` to hold the INI path. `WriteCustomizationProperties` passes each key/value pair to `WritePrivateProfileStringW` and returns false if the call yields 0. The read path calls `GetPrivateProfileSectionW` into a buffer of 32767 chars and splits the result on '\0'. The class name says nothing about native interop, and that is the whole problem. There is no behavioural defect.

I will rename the class itself to `NativeMethods`, the conventional name analysers and reviewers expect for P/Invoke and unmanaged helpers. I considered keeping `Module1` and adding a forwarding wrapper, but that leaves two names for the same thing. A blunt rename is cleaner because the class is internal, so nothing outside the assembly can depend on the old name. The class also calls itself through its own name in `AcquireWStrHandle`, `ReleaseWStrHandle`, `FreeWStrPointer`, `FreeWStrPointerWithFlags`, `AcquireCStrHandle` and `ReleaseCStrHandle`, so those internal references must change too. Outside it, `Reset` in the `ManagedServices` string handle calls `FreeWStrPointer` and has to follow. Other callers of `Module1` probably exist elsewhere, and I still need to search the whole project for them.

Every call keeps its arguments, flags and return checks. The `fOwn` bit test and the 0-means-failure check stay untouched. A successful build is the main check. Beyond that, a round-trip test should write a section to a temporary INI file through `WriteCustomizationProperties`, read it back, and confirm the same pairs come out, showing the native calls are still wired correctly.